The hybrid-mode sync code in BaseSyncOperation does not build. The since-date variant of the large/small UID search is called with the wrong arguments, and the date it needs is not defined. The flag re-synchronization path hands off to a worker that does not exist. I want this to compile again. The since branch should behave like the plain size search, including ESEARCH when the server supports it. Messages queued for flag resync should get their current state re-fetched and applied.

Right now, when `allowSince` holds and the offline mode is below `OnlySince`, the large-search branch passes the whole `context` to `RunUidSearchUidsUndeletedLargerSmallerSinceCommandAsync`. The sibling call without a date passes `context.Connection` and `context.Capabilities.CanESearch`. I'll make the since call take the same connection and ESEARCH flag, so both branches agree. It also references `HybridModeSyncSinceDate`, which nothing defines. The class already holds `hybridModeSince`, so the cleanest fix is a small protected property that formats it with `ToImapString()`. That beats formatting inline at each call site. Other files that no longer match probably need the same treatment. One call still uses the `minItemsToFetch` argument name where the parameter is now `messageCountEstimate`. A fake `MailItem` is still built with two trailing arguments that the constructor probably no longer accepts.

`FetchFlagsToResynchronize` ends by returning `FetchFlagsToResynchronizeCoreAsync`, which is missing. I'll add it as a private async ValueTask. It reads `sync.FlagsToResynchronize` with a null-forgiving operator, since the caller presumably returns early when the set is null; that still needs a look. It clears the field before doing any work, so a re-entry doesn't fetch the same set twice. It traces the UIDs when logging is on, awaits `FetchCurrentState(info, context, uids)`, checks for cancellation, then runs `ProcessFetchNotifications` to apply the replies. A test should pin down three things. The since branch forwards the ESEARCH capability. The queued set is cleared and its notifications are processed. A cancellation raised during the fetch stops processing.